When only one character prefab path is configured, spawning a character never finishes. The anti-repeat rule keeps rejecting the one prefab and retries forever, so the game hangs or overflows the stack. With a single prefab available, spawning should simply reuse it. Despawning should also keep working when the list of selected prefabs has fewer entries than the list of spawned characters, instead of failing on an out-of-range index.

SpawnCharacter picks a random index into CharacterPrefabPaths, loads that prefab, and calls itself again if the prefab equals PreviousPrefab or is already in SelectedPrefabs. With one path, the loaded prefab is always PreviousPrefab after the first spawn. The history is cleared once the available count matches SelectedPrefabs, so the Contains check eventually passes, but the PreviousPrefab check never does and the recursion never ends. The existing comment already admits this.

I don't want to remove the "no repeat in a row" rule, because it matters when several prefabs exist. I also don't want to turn the recursion into a loop, which would just hang instead of overflowing. The fix is to apply the PreviousPrefab rejection only when CharacterPrefabPaths.Count is greater than 1. The SelectedPrefabs.Contains check stays as it is, so with one path the single prefab spawns right after the history is reset. I'll rewrite the comment to match.

That change touches DespawnCharacter. SpawnCharacter's doc comment claims SelectedPrefabs is parallel to SpawnedCharacters, but the history gets cleared between spawns, so SelectedPrefabs can be shorter and SelectedPrefabs[index] can throw. I'll guard the lookup and use null when the index is out of range, and correct the doc comment to say the lists aren't paired. Whatever DespawnCharacter later does with that prefab probably needs a look to make sure a null is handled.

Tests should cover three cases. With a single path, repeated spawns must return without recursing indefinitely. With two or more paths, the same prefab must never spawn twice in a row. Despawning an index beyond SelectedPrefabs.Count must not throw.